View models check whether a data-service call succeeded by comparing its result status directly to the HTTP 200 status code. This ties every screen to the transport layer and its status codes. The view models should instead check success against the data service's own request-status outcome, so they no longer depend on HTTP details. Loading, reading and showing data should behave as before.

Right now the notification view model, like the other view models, calls AccountDataService methods such as Lessons, ReadNotification and GetNotification, then compares the returned Status to System.Net.HttpStatusCode.OK, usually together with a check that Data is not null. That works only while the result's Status is an HttpStatusCode. The data layer is moving its status to a request-status type nested inside the DataService class in LanlaLor.DAL, with an Ok member, so these comparisons stop compiling. I'm switching each check to RequestStatus.Ok. The import changes too: the old LanlaLor.DAL.DataService namespace import becomes a static import of LanlaLor.DAL.DataService, plus LanlaLor.DAL where it's missing, so the nested type can be written without a prefix. That keeps every call site short and the same shape as the others.

The null-Data guards and the substring matching of lessons stay as they are. Only the success test changes. Other view models need the same edit: the meeting, test, selection, school and child screens. I should search for any leftover HttpStatusCode comparisons. The meeting view model checks futureMeetings a second time where pastMeeting looks intended. I'm leaving that alone because it's outside this change. Tests should pin down that an Ok result with data still navigates or fills the view, and that a non-Ok result takes the failure path.